Several explanatory comments in the cover editor code point to other code by line number, for example "line 828", "line 2552" or "line 1130". The line numbers are already wrong, because they no longer match where that code sits, and they will keep drifting with every edit. A reader who follows them lands on unrelated code and may misread how the cover saving, renaming, zip upload and page-size logic fit together. Each of these comments should instead name the method it refers to, or describe the nearby code it means, so that it stays correct as the file changes.

Scattered through this class are comments that explain non-obvious behaviour by pointing at other places in the file by line number. Examples are the note that an empty folder makes article images resolve from the shared article folder "line 828", the note about the first save "on line 991", and the one that says strCoverNameOld is captured "line 2894". Others mention the Enter path at line 1130, the duplicate check at line 1257, ptTBPosition set at line 1654, the cleanup at line 2552, AddDirectory on line 2589, IntPtr.Zero set on line 2598, Dispatcher.Run on line 2615, scaling at line 1671, and the landscape handler on line 2954. Many of these numbers no longer match. The comment about the first save sits near line 814, yet it cites line 991 for a save that comes before it. The AddDirectory reference names line 2589, which is one of the comment lines just before SetApartmentState.

The cause is simple: a line number is fragile, and any insert or delete above the target makes it stale. The explanations themselves are still accurate. Only the pointers have rotted. So I will keep the prose and replace each pointer with something stable. Where the target is a named method, I will name it: tbInputCoverListName_IsVisibleChanged for where strCoverNameOld is captured, tbInputCoverListName_KeyDown for the trimming Enter path, SetTextBoxArticleData for where ptTBPosition is set, AddTextBoxOnCover for the view-ratio scaling, and radioCoverPageRotateMode1_Checked for the landscape swap. Where the target sits in the same method, "above" or "below" is enough and reads more naturally. That covers the first save, the GUID .coz cleanup, AddDirectory, the IntPtr.Zero reset, Dispatcher.Run, and the duplicate check after the naming dialog.

An alternative would be to update the numbers to their current values. That only postpones the same problem, so I reject it. I also considered adding marker tags or regions, but that is more machinery than a comment fix needs. Method names are searchable and survive edits. Relative words like "above" and "below" survive as long as the code stays in the same method, which seems likely for these tightly coupled steps.

I still need to check each mapping before writing it down. I have to confirm that strCoverNameOld really is assigned in the IsVisibleChanged handler, and that the KeyDown handler is the one that trims. I should also confirm that SetTextBoxArticleData runs before the posX fallback and really sets ptTBPosition, and that the send_param reset to IntPtr.Zero comes before the thread lambda. For the article-folder comment, the old text said "line 577 copied them". I will describe that as the copy done when the covers are loaded, and I still need to confirm that this is where the copy happens. If a mapping turns out to be wrong, I should describe the behaviour in words and not name the wrong method.

Nothing else has to change, since this is comment-only. The Korean comment next to SetApartmentState stays as it is, and no strings, logic or identifiers are touched. Other files may contain similar line-number references, and a quick search for "line " followed by digits would show whether there are more to fix, but that is separate from this edit.

A test should pin down that the change alters behaviour not at all. The project should build as before and the cover flows should act the same: adding, renaming, duplicating, saving and uploading a cover, and switching page orientation. A grep over the file for "line " followed by a number should come back empty afterwards, which shows that no stale pointers remain.